On Unix, the update agent's "checkUpdate" exit code is unreliable. Only the low byte of an exit status survives there, so an error can look like an available update and an update size can be cut to zero and look like "no update". The terminal should read the code correctly on every platform.

Right now the check path returns 0 for ERR_NO_NEED_UPDATE and the raw error code for any other non-OK result. For ERR_OK it returns the size, capped at int.MaxValue, or 1 when the size is not above 1. The terminal treats any positive code as "update available". On Unix the status keeps only its low byte, so an error code can read as a positive size. A size that is a multiple of 256 can even come out as 0. I could mask or clamp the values, but nothing meaningful fits in a byte. So when Environment.OSVersion.Platform is PlatformID.Unix, I return 0 for errors, the same as "no update", and 1 for any available update. Other platforms keep the current behaviour. I add a comment saying why.

The test has to change with this. It should assert check > 0 rather than > 1, because Unix now always gives 1. A second case should stop the server and expect 0, which pins down that an unreachable server reports no update. Callers that use the exit value as a download size on Unix probably need a look.